The "no error" member of the error enum in OpenGeomMillingPanelInputBase is being renamed from NoError to No. The geometry-line code in the OpenGeomMillingPanelInputListItem namespace still compares against the old name, so it no longer builds. It needs to follow the rename, with its behaviour unchanged.

In this file, two methods build output from geometryLine. Each first calls CheckForWarnings, passing err by ref. Only when err still equals OpenGeomMillingPanelInputBase.EErrors.NoError does it go on to switch on the first word's Address. The second method passes 0 as the bottom allowance, and a comment says that call can still raise BottomOffsetError. The enum member these checks compare against is being renamed to No, so the old name stops compiling. That is the whole cause. I'm pointing both comparisons at EErrors.No rather than adding an alias member, because a second "no error" value could split the checks across two names.

Semantics stay the same: output is produced only when no error was recorded. Other references to NoError across the project still need a search, since other files in this namespace probably use it too. The Operations file is also being changed to qualify these panel types with SubOpData, probably to resolve a namespace clash. A test should confirm that valid geometry still produces output and that an offset error still leaves the output empty.